When a model download in Settings › Models fails verification, the row's status says "Download failed: … failed verification" and then is immediately wiped back to a plain state. This happens because the manager's refresh repaints the row. The user never sees why the download failed. Verdicts like this, and "paused" or a verify result, should stay on the row until the user acts on it again.

ModelRow.Fetch catches the exception from DownloadAsync and writes "Download failed: " plus the message into StatusText. The manager then raises Changed, and Apply runs. Apply only spares Progress and StatusText while Downloading is true. Once the download ends it resets them, so the failure text is overwritten almost at once. The same happens to the paused message and to Verify's result. I'll add a private _holdStatus flag. Fetch's error paths and Verify set it, and Apply skips the reset while it is set. Every new action (Fetch, Verify, Delete) clears it first. I could suppress the Changed refresh instead, but the row still needs its state and size updated.

The test should act as the UI does. It builds a ModelRow from manager.List(), runs DownloadCommand, then calls Apply the way the Changed refresh would. It asserts that StatusText still contains "failed verification", that the models folder is empty, and that the state is Missing.